The student photos page for activities (_GNL__Etkinlik_OgrenciFotograflari_mn) still uses ActionBarButtonType and bGridColumnType members that its sibling pages have already left behind. ActionBarButtonType.Add is used for the action bar, and bGridColumnType.Text for the four photo-grid columns. The page should move to the same naming as those sibling pages, so it stays consistent and keeps building against the shared control library. Its behaviour should not change. It keeps a create button alongside Delete and Cancel, and the same four centred text columns.

Today the page's first-load branch adds three buttons to actionBar: ActionBarButtonType.Add, Delete and Cancel. Later, also only on the first load, it fills gridResim.ColumnList with four bGridColumnType.Text columns before calling ApplyColumns. Those columns are activity name, name-surname, picture description and date added, each 15% wide and centred. Sibling pages are moving from names like Kaydet, Iptal, Preview, Close, Selection, Checkbox and Text to Save, Cancel, Print, Back, SelectionColumn, CheckBox and BoundColumn. That suggests the shared enums are being renamed, and this page probably has to follow or it will stop compiling.

The mapping is mechanical. Text becomes BoundColumn, which is what the other pages use for plain data columns. For the create button I'll use ActionBarButtonType.New in place of Add. Delete and Cancel already use the new-style names, so they stay as they are. I'll add a trailing "was …" comment on each edited line, as the other pages do, so reviewers can trace the mapping. I'm not changing column headers, data fields, widths or alignment.

The risky part is the button click handler. If it switches on ActionBarButtonType.Add, that case label has to become New, or the create action will silently do nothing. The same applies to any resource keys or permission checks tied to the button type. I still need to look at that handler and at anything else in the file that names the old members. I should also confirm that New is rendered with a sensible caption. A test should check that a first load shows New, Delete and Cancel, that clicking New runs the old add path, and that gridResim binds all four columns with their data fields intact.